In the VEProperties copying code, the local variable in CloneAsVEProperties and the parameter of Assign are both called `tmp`. That name says nothing about their role. In one method it is the new copy being built and returned; in the other it is the object whose state is copied in. Reading either method means working out which object is which before you can check the copy logic. Please give both clear names that state their roles. Behaviour must stay exactly as it is, because other code relies on these copies.

CloneAsVEProperties builds a new VEProperties and fills it from `this`. It clones each Setter in Bindings and each MEMCellData in ROMCells and RAMCells, and copies RAMSize. It walks 97 preset slots, cloning a preset where the source has a non-null one and nulling the slot where the source is shorter or the entry is null. It then rebuilds VectorSubElements through CloneAsVSEInVEProperties and copies the scalar properties, from Class through CompatMode. Assign runs the other way: it pulls the same data from an incoming VEProperties into `this`. Both methods use `tmp` for "the other object", so the same token means the destination in one method and the source in the next.

That is the whole problem. No logic is wrong here, but the code is hard to read. In a method full of `this.X = tmp.X` and `tmp.X = this.X` lines, a reversed assignment would be easy to miss, because nothing in the names shows which way data should flow. I want the names to carry that direction. In CloneAsVEProperties the local becomes `clone`, matching the method's purpose and the "clone" comments already in it. In Assign the parameter becomes `source`, so every line reads as "this takes from source".

I considered going further. I could have Assign and CloneAsVEProperties share a helper, since both copy the same fields. Or I could have CloneAsVEProperties create an instance and call Assign on it. The two methods are not quite alike, though. The clone method checks `this.Presets.Length > i`, while Assign checks `source.Presets.Length <= i || source.Presets[i] == null`, and Assign adds into whatever collections `this` already holds. Merging them would make me decide whether those differences matter, which is a behavioural change I am not asked to make. Keeping this to names means nothing but readability shifts, and a reviewer can confirm it at a glance.

Edge cases are limited to the rename itself. Inside the class, `clone` and `source` must not shadow any member or clash with an existing local; I need to check that VEProperties has no field or property by those names. The preset loop still runs to 97 and must use the new name on both sides of each test. The VectorSubElements array must still be sized from `VectorSubElements.Length` in the clone method and from `source.VectorSubElements.Length` in Assign.

Renaming a local has no effect outside the method. Renaming the public parameter of Assign can matter, though: any caller that passes it by name as `tmp:` would stop compiling. So I still need to search the project for named-argument calls to Assign, and for any reflection or serialisation that reads parameter names. Positional callers are unaffected. No other code files need to change for this.

Because the intent is zero behavioural change, the existing tests around copying VEProperties should pass untouched. If there are none, a useful test would build a populated VEProperties, including a presets array shorter than 97 with some null entries. It would then check that CloneAsVEProperties returns distinct instances for the Bindings, ROM/RAM cells, presets and sub-elements, with matching values, and that slots beyond the source length come back null. A matching test for Assign would confirm that scalar fields, RAMSize, sub-elements and presets land on the target as deep copies.